Upgrading a skill in the shop does nothing visible on the player's side. After the server accepts the upgrade, the coins are not charged and the skill's level stays where it was. The upgrade should both charge the price and raise the level, so the shop and the player's coin total show the real state.

Today the upgrade request goes to UserService's "upgradeProperty" action. On success, UpgradePropertyRespone only raises ActionUpdateProperty with the return type. Nothing changes the local package model, so MyPkgModel's coins and the skill's level stay stale. The action name is probably also the wrong one for a purchase that both pays and upgrades. I still need to check that "buyAndUpgradeProperty" is what the server side expects.

On SUCESS_GATE_RET I will look up the skill in MyPkgModel.SkillList by matching SkillID.ToString() against ItemID, which the handler receives as the first argument. I will call DelCoin with its LevelUpPrice, then UpgradeSkill(ItemID, true), all before raising the event so listeners refresh from updated data. The price has to be read before the upgrade, because LevelUpPrice probably changes with the level. If no skill matches, Find returns null and the handler throws. I accept that, since the ID comes from the same list. A test should check that, after a successful upgrade, coins drop by that price and the level shown in the GrowingTable rises, for example from LV0.